Autoprovisioning requests can carry a phone identifier where a scheme GUID is expected. Right now such a request finds no profile, because only the scheme GUID is matched. The request should resolve to the active scheme for that phoneId, the same way Queries2.XWCG.getScheme finds it, and should go on with the real scheme GUID.

Profiles.GetProfile looks through the application-cached list of AutoprovProfile. If the first pass finds nothing, it reloads the cache and tries once more. It matches only on Scheme.GUID, case-insensitively. The request parser passes whatever arrived as SchemeGUID, so a phoneId never matches and Profile stays Nothing. I want the same lookup rule as Queries2.XWCG.getScheme: a GUID match, or an active scheme whose phoneId matches. I add an optional byPhoneId flag that defaults to False. That way existing callers keep GUID-only matching and only the request parser opts in. I could reuse getScheme directly, but it probably queries the database, and that would skip the cache and its reload-once logic.

The phoneId clause requires Scheme.active, so an inactive scheme sharing that phoneId can't win. If several profiles match, Find returns the first in list order. After a hit, the parser rewrites SchemeGUID to Profile.Scheme.GUID so later code sees the real GUID. A test should pin down a few cases: lookup by GUID, lookup by phoneId of an active scheme, no match for an inactive one, and no phoneId match when the flag is off.